The test server that the link checker tests run against tells a TLS handshake from a plain http request by waiting on the raw socket for the first byte. That wait is a synchronous, blocking call inside otherwise asynchronous connection handling. It probably ties up a pool thread per connection until the client sends something, which can slow down or destabilise tests that open several connections at once. The server should make the same decision without blocking. Its answers must not change: TLS clients get the 200 page, a plain http request for /notfound gets 404, and other plain http requests are closed unanswered.

Right now each accepted client is handled in an async lambda. It first calls `client.Client.Receive(request, 1, SocketFlags.Peek)`, which blocks the thread until a byte arrives. If that byte is not 0x16, it reads the request from the `NetworkStream` and answers 404 for a `/notfound` first line. Otherwise it waits 3000 ms and returns. If the byte is 0x16, it hands the untouched stream to `SslStream`. The peek means the handshake bytes stay in the socket. The cost is that the only blocking call in the handler sits right at its start, and the async machinery cannot help there.

There is no async peek on `NetworkStream`, so I want to read the first byte with `stream.ReadAsync` into a one-byte buffer. That consumes the byte, so the TLS branch needs it back in front of the stream. A small `Stream` wrapper that hands out the saved byte on its first non-empty read and then passes everything through to the inner stream does this cleanly. Writes and flushes forward to the inner stream, and the seek-related members throw. `SslStream` handles short reads, so returning just one byte the first time is fine. Keeping the async peek-free read and not juggling the socket directly keeps the handler's first-byte read asynchronous.

On the plain http branch the consumed byte is simply lost. The request buffer then starts at the method's second letter. That does not matter, because the check only looks for `/notfound` in the first line. A read that returns 0 because the client closed early still falls into the http branch, as before. A zero-count read on the wrapper passes straight through and does not use up the pending byte. I override only the synchronous `Read`. The base `ReadAsync` probably routes through it, but that needs a look if `SslStream` ever reads in a way that skips it.

The existing tests should pin down that https links still get the 200 page after a completed handshake, `/notfound` over plain http still gets 404, and other plain http requests are still closed unanswered.